The report's Graphics page has nothing behind it. Nothing draws the project's cross-section or its frames, and no images are produced for the report to use. When the page is shown, it should draw the midship section in the section viewport. If no section is marked as midship, it should use the first section. The section viewport should also show the ship's moulded breadth by depth outline, dimensioned in mm. The frame table's frames should appear on the frame viewport's ruler. Both drawings should then be saved as JPEG images in a Reports\Graphics folder beside the project, so the generated report can include them.

The report module already has tests that build a Root, register the module through RegisterReportModule, point the project at a temporary folder and delete it afterwards. The Graphics view, however, has no view model to drive it. The section sketcher can load sections and draw arrows, but it has no way to draw the contact diagram's unit drawing of the ship. The frame viewport can already build a ruler from a FrameSpacing collection. The frame ruler test builds that viewport inline, using an uninitialized object and reflection to set its private fields.

I want a view model, registered as "GraphicsViewModel", that takes the viewports the view hands it rather than creating its own. Render3D makes the section viewport the sketcher and sizes it to the ship in mm. It picks the section with IsMidShipSection set, falls back to the first section, and zooms to fit if the load succeeds. Render2D passes the frame table's FSCollection to CreateRuler. ContentRendered saves whatever was drawn into Reports\Graphics beside the model path. Separately, the sketcher gets CreateContactUnitDrawing and BuildUnitDrawing. These draw a four-line outline about the centreline and two LinearDims, and put them on their own "UnitDrawing" layer. Keeping that drawing inside the sketcher keeps Eyeshot entities out of the view model. A second call to CreateContactUnitDrawing removes the earlier entities, so repeated renders don't stack outlines.

Several edge cases need guarding. Missing principle particulars, or a breadth or depth that doesn't convert, should skip InitSketcher instead of failing. A project with no sections should simply draw nothing. ContentRendered must return early when there is no active project or when neither viewport was rendered. It should save only the images whose sketcher exists.

For the test, I'll move the frame viewport setup out of the ruler test into a shared FrameViewport helper that returns the view and ruler layer. The new test can then use it, and the ruler test shrinks to a single call. The section viewport comes from ModelerTests.Viewport(), which registers a Root of its own. So it has to be created before my Root, or it would replace the one the report reads.

The test should add an aft section with SectionID 2 ahead of the midship L section. That proves the midship flag wins over list order: SelectedSection must be the midship object, and the loaded layout's second geometry should carry the L's two curves. With a breadth of 32 and a depth of 20, the unit drawing's dimensions should round to 32000 and 20000. There should be exactly four outline lines, the lowest Y should be -16000 and the highest Z 20000. The test should also check that the view exposes the viewport as its Sketcher. Frames 0 to 10 at 800 spacing should put 11 entities on the ruler layer.

Finally, after ContentRendered, both Section.jpeg and Frames.jpeg should exist under the project folder's Reports\Graphics and start with the JPEG marker bytes FF D8. Setting ProjectFolder and ProjectName should give the model path the temporary folder as its directory. I probably need to confirm how ModelPath is derived from those two before relying on it. Cleanup deletes the temporary folder in a finally block, as the neighbouring tests do.